The bottom panel's scroll-centering code carries an explicit float cast on the item count that the expression does not need. The project is being cleaned of such redundant casts and boilerplate. This line should read more simply while the centered content position stays exactly the same.

The code centers _Content by taking _ItemCount, subtracting how many items fit in the panel body (GameMain.uiMain._BottomPanelBody.rect.width divided by _ItemWidth), then halving and scaling by _ItemWidth. The (float) cast on _ItemCount adds nothing. rect.width is a float, so the quotient is a float whatever _ItemWidth's type. The integer count is then promoted to float in the subtraction anyway. Dropping the cast leaves the arithmetic and the assigned anchoredPosition x unchanged. The surrounding comment's worked example of about 3880 for 26 items still holds, as do its caveats about uniform item width and ReturnItemCount running first.

I'm only dropping the cast, not rewriting the formula, because this is a cleanup pass. Similar casts in WorldRoot and UICollectMaskPanel and the redundant local in GameMain.GetMathfIndex get the same treatment. A check should confirm the computed offset is identical for a few item counts, including counts smaller than what fits in the panel, where val goes negative.